Across the codebase, empire objects are cast to SimulationObjectWrapper before their refresh events, property values and Refresh calls are used. The casts are noise that hides intent and makes the code harder to read. The panel's event hookup should use the empire directly, with the same behavior as before.

Today the setter in MarketplacePanel detaches InspectedGuiEmpire_Refreshed from the old empire's Refreshed event. It then assigns the new value, returns early if it is null, and attaches the handler to the new empire. Both the detach and the attach go through an explicit cast to SimulationObjectWrapper. The Empire property of the inspected GUI empire probably already derives from SimulationObjectWrapper, since the same kind of cast is being dropped elsewhere (Refresh, GetPropertyValue, SimulationObject, Refreshed on Empire). If so, the cast is an upcast with no runtime effect, and removing it leaves overload and event resolution unchanged.

I keep the explicit PropertiesRefreshedEventHandler construction. It matches the detach, so the delegate comparison still unsubscribes correctly. The null guard on the old value and the early return stay as they are. I still need to check that Empire's static type really is Empire or a subclass of the wrapper; otherwise the code will not compile. A test should confirm that swapping the inspected empire stops refreshes from the old one and still marks the panel dirty for the new one.